Loading a new clip while one is playing leaves the old playback driving frames, so two states can fight over the display. Jumping to the last frame leaves an old scrub request behind. Cancelling an offset does not return the displayed value to the base offset. Offsets also stop one frame short of the clip end. Loading, scrubbing and offset editing should all behave predictably.

When a clip loads, the state is replaced: QuickPreview if Settings.Default.EnterQuickPreviewOnLoad is set. Nothing stops _playThread first, and each pane's load lands here, so the outgoing state's callback can keep firing against the new one. I pause the thread and clear its subscriptions before building the next state. I pause first so no tick runs while the handlers are swapped. Because ClearSubscriptions can now race the timer thread, the play loop should read ShowNextFrameEvent into a local once before checking and invoking it. The PlayThread constructor that takes a callback should also chain to the default constructor so the frame period gets set.

Three smaller faults come along. ScrubToLast moves the store but leaves _scrubFrameRequest stale; it should record MaxFrameIndex as well. CancelOffset zeroes _offsetValue while restoring the store to _baseOffset, so the preview and the store disagree; the value should go back to _baseOffset. The increment guard uses a strict less-than, so the current frame plus offset can never land on MaxFrameIndex itself; it needs less-than-or-equal, with _offsetMax still capping it. Tests should cover loading during playback with no stale callbacks, cancel restoring the base offset, and an offset reaching exactly the last frame.